In the list editor, a channel's enabled state cannot be switched from the list. The grid is read-only in row mode, so clicking the Enabled check box does nothing, and a right click on a row does not turn it on or off either. Users have to open each item's dialog just to enable or disable it. A right click on a row, or a click on its Enabled box, should switch that item on or off where the list allows it. The item and its node should then show as changed, just like after an edit.

Right now `handle_click` finds the hit cell by passing `Control.MousePosition`, converted through `ffb.PointToClient`, to `ffc.CalcHitInfo`. It ignores the event arguments, leaves when the hit is not in a row cell, and otherwise carries on with the normal row handling. There is no branch for the right button or for the Enabled column. Because the grid is read-only, a click on the check box never reaches the item. Reading the live cursor also means a click raised from a test lands wherever the real mouse happens to be. So I will take the location from `MouseEventArgs` when the event carries one and fall back to the cursor position only when it does not.

When `toggle_enable_with_rightclick` is set, a right click, or a click while the focused column is the Enabled column, will switch the item at the row's data-source index and then return. The items differ in shape. Some expose a writable bool `Enabled` property, others only a `channel_enabled` or `enabled` field, which can be bool or byte. So I will handle this by reflection in that order rather than requiring one interface. Any other item type is left alone.

Afterwards I set a `CHANGED` field if the item has one, refresh the data source and the view, and notify `fdn` with "Enabled" so the owner marks the node and config as changed. Items whose `CHANGED` is probably not a public field would miss that flag. For that reason the channel type's `Enabled` setter now sets `CHANGED` itself. The helper must also guard against a null list and a row index outside the list. A test should pin down two cases: a right click on a Digital Input's Label cell sets `channel_enabled` to 1 and marks the node changed, and a left click on an Internal Channel's Enabled cell enables it and leaves the config status CHANGED.